The jump sounds in the main menu's intro animation play too quietly whenever the effects volume setting is below full. They get much quieter than other effect sounds at the same setting, so the setting does not feel proportional on this screen. At full effects volume they sound right. The three jump sounds should follow the effects volume slider the same way every other effect does, scaled by it once, while keeping their relative loudness to each other. Players who lower the effects volume should still hear the intro bounces at the level they chose.

The intro coroutine in MainMenuSrc plays jumpSndA twice, then jumpSndB, then jumpSndC, each through Globals.soundMgr.PlayClipAtPointCustom on the main camera's object, with true as the last argument. Each volume is a base factor of 0.5f, 0.75f or 1f. Each is multiplied at the call site by Globals.instance.GetCurrentEffectsVolumePref(). The base factors set the rising loudness of the three bounces, and I want to keep them.

I think the effects preference gets applied twice. The trailing true probably tells the sound manager to treat the clip as an effect and scale it by the effects volume pref itself, so I still need to confirm that in PlayClipAtPointCustom. If it does, the caller's extra multiplication makes the effective gain base × pref². At a pref of 0.5 the first bounce plays at an eighth of full, not a quarter. At a pref of 1 the squared term disappears, which matches the report that full volume sounds fine.

I could fix this in the sound manager by dropping its own scaling. That would change every other effect in the game, and those callers presumably rely on the manager doing the scaling. The right fix is local. These four call sites pass only the base factor and leave the preference to the manager, one place, once.

Edge cases are simple. A pref of 0 stays silent either way. A pref of 1 gives the same result as now. Between those, the sounds get louder than today, up to exactly base × pref. The relative levels of jumpSndA, jumpSndB and jumpSndC keep the same ratios because the base factors do not change. Besides these call sites, I should search the project for other PlayClipAtPointCustom calls that also multiply by GetCurrentEffectsVolumePref while passing true, since the same mistake is probably repeated elsewhere. I also need to check callers that pass false, to see whether they are meant to scale the volume themselves. Nearby, the music download progress text is being fixed to show the progress multiplied by 100 as a percentage. That is a separate display issue and does not touch these sounds.

A test should set the effects volume pref to something other than 0 or 1, for example 0.5. It should check that the volume reaching the audio source for each intro jump equals its base factor times the pref, not times the pref squared. A second case at pref 1 should confirm the volumes come out equal to the base factors.